The chat message listing no longer builds against the current data-access layer. The typed query call on QueryCommand probably stops handing back a concrete List, so assigning its result to the `messages` list fails. Paginated chat message retrieval should compile and return the same messages, in the same order, as before.

Both paging paths build a QueryCommand from `chatMensagemVO` with `dCriteria`, Skip, Max and a descending order on Id. They then assign `command.ToList<ChatMensagemVO>()` straight to `messages`, which is probably declared as a List and returned to callers. My inference is that the generic ToList on QueryCommand now returns a general sequence rather than List<T>, so that assignment no longer type-checks. The read of ChatMensagemLogVO in the unread-log code has the same break.

I could widen `messages` and the method return types to a sequence interface, but that would spread into every caller. I prefer to keep List as the public shape and materialise the result with LINQ's ToList, which means importing System.Linq. It copies the rows once, and that is cheap at page size. Order and paging stay fixed by the query, so the result is unchanged. A test should check that a page returns the expected messages, newest Id first, and respects the skip and max values.